The integration test for the Revit connector is flaky at the point where Claude Desktop closes and the remaining Revit connector is expected to shut down. The test then immediately starts a plain client and calls revit_info. If that call reaches the connector while it is still shutting down, it hangs for a long time waiting on a released ExternalEvent instead of reporting that no session exists. The test should run reliably and check that the connector really goes down.

Right now, after the Revit process at index 1 exits and TungguSesi confirms one session is left, the test closes the Desktop client with desk.Tutup(). Right after that block it opens a new Klien running RennovelMcp.exe with no Desktop server and asks about sessions. Nothing waits for the surviving connector to actually stop. If a request arrives just as it is shutting down, the request waits on an ExternalEvent that has already been released. The comment I'm adding gives that wait as 90 s, which is far longer than the test should spend. So the next step's result depends on timing.

I'll read the port of the remaining session with port(0) before closing Desktop and keep it in portSisa. Once the Desktop block has ended, I'll poll that port with a small helper, Tersambung. It opens a TcpClient to loopback and returns false on SocketException. The loop sleeps 300 ms between tries and fails the assertion with the port number if the connection still succeeds after TUNGGU. This also checks the claim that the connector shuts down when Desktop exits, which the old code only assumed. I could have added a fixed sleep, but that would still be racy and would not verify anything. Probing the port tells me directly when it is released. One edge case: port(0) has to refer to the surviving session at that moment, and it should, since TungguSesi has just confirmed the count is 1.